A typed line at the prompt can send any message to any active object. That lets it play a locked level, play or enhance a plane the player does not own, or call Manager or JavaInterface to add gold and items. No player can do any of that. A typed line should act as a tap does: it should reach only buttons that are shown and enabled in the UI.

Right now, Program.Do looks up the named object with Scene.Find and then goes straight to Argument and SendMessage. So "Manager AddGoldCoin 100000" works just as well as a real button. The same goes for a Play button that the game has hidden or disabled for a locked level or an unowned plane. The prompt is meant to be the player's hand, so this is too much power. One option is to blacklist the non-UI objects, but that would miss hidden or disabled buttons. So I check right after the lookup. Scene gets a Refuses(target, method) helper that returns a refusal message, or null when the line is allowed. It asks whether a registered button for that object and method exists and is shown and enabled.

For that to work, Scene has to record each panel's buttons and the message each one sends. That covers the level and plane panels, the run skills, the shop, the loading OK button and the level-complete panel. EnterLevel in the tests can no longer set ChooseLevelPanel.curLevel directly. Instead it should save levelLockIndex and step to the level with nextLevel. A test should show four things. Play on a locked level is refused and the level screen stays up. Play and enhance on an unowned plane are refused. Manager and JavaInterface lines are refused. Money, plane ownership and the level index do not change.